Stepping through car slots breaks when the current slot is not one the list holds. This happens, for example, with a copy of car 2 whose lock flag has changed after a bought unlock and a rebuild. Going back can throw, and stepping through favourites can land on a normal car. Every previous/next step, from any slot, should land on a valid slot, and favourite steps should land on a favourite.

The steppers in CarSlotInfosContainer take the index from getIndexOfCurrentInfo and add or subtract one. Each then tests an exact wrap value. getPreviousCar wraps only when the new index equals -1. getPreviousFavoriteCar wraps only at normalCarsSlotCount-1. getNextFavoriteCar wraps only at normalCarsSlotCount+numberOfFavorites. The lookup probably returns -1 for a slot it cannot match, and a stale copy of car 2 is such a slot. Then getPreviousCar and getPreviousFavoriteCar both get -2, miss their exact checks and index out of range. getNextFavoriteCar gets 0 and hands back the first normal car. A normal car as input has the same problem in the favourite steppers: next moves on to another normal car instead of entering the favourites.

Rather than special-casing "not found", I turn the equality checks into range checks. Anything below 0 wraps to the last slot in getPreviousCar. Anything below normalCarsSlotCount wraps to the last favourite in getPreviousFavoriteCar. getNextFavoriteCar also jumps to the first favourite when below that bound. This covers both a missing slot and a normal-car input in one condition. The early return when numberOfFavorites is at most one stays as it is. A test should set two favourites, rebuild, and step from an unlocked car 2 copy and from slot 0. It should check that back lands on the last favourite and that favourite next lands on the first favourite.